The cached yoyo image path in YoYocaching is built twice, once for the existence check and again for the read. This duplication lets the two copies drift apart and read the wrong file. The check and the read should always use the same path, with behaviour otherwise unchanged.

Right now YoYocaching concatenates Application.persistentDataPath, "/yoyoImg_", currentyoyocount and ".yoyo" once for File.Exists and again for File.ReadAllBytes. The two copies already differ in spacing around the plus sign, so they are clearly being maintained by hand. If one is ever edited without the other, the code would check one file and read a different one. I'll compute the path once into a local and use it for both calls. YoyoHeadImage has the same pattern with index, so I'm making the same change there to keep them consistent. A shared helper is an option, but for two call sites a local variable is the smallest change and keeps each method readable on its own.

Behaviour must not change. A missing file still bumps currentyoyocount in PlayerPrefs and returns early. A present file is still read, and the URL lookups still follow. A test should pin both branches: no file means the counter is incremented and nothing is read, and an existing file means its bytes are loaded.